The binaural coordination unit of a fitted pair should set BinauralMasterControl from the instruments' wireless capability. Today the first fit probably does not take wireless into account. A pair whose instruments have no wireless link (HIPC.WirelessRF.No) cannot coordinate with each other, so master control must be "Disable" for it. A pair with a wireless link should get "Enable". Without this, a fitting can switch on coordination that the hardware cannot carry out. The BinauralCoordination unit in the General scope of the prescribed ProdRegs should carry the right value for each kind of pair.

BinauralCoordination is a general-scope unit with string properties: BinauralMasterControl, BinauralVolumeControl, BinauralProgramSelection, BinauralFlightModeControl and BinauralMuteControl. As far as I can tell, the ProdRegs prescription gives it nothing that depends on whether the instruments can talk to each other. The instrument key already holds that fact as the HIPC property HIPC.WirelessRF, with values such as HIPC.WirelessRF.No and HIPC.WirelessRF.Yes. So the rule for master control should read that property from the instrument key.

I want master control to be "Disable" for a pair without wireless and "Enable" for a pair with it. A pair needs both sides to coordinate, so a wireless side facing a non-wireless one probably has to count as no wireless. I still need to check how the rule reads the property when it is missing from the key altogether. Defaulting to "Disable" seems the cautious reading. The other coordination properties may depend on the user controls, such as HIPC.PushButton and HIPC.ControlWheel. I leave their logic as it is and do not tie it into this rule.

For the test I build a small ProdRegs map that holds only the BinauralCoordination unit with those five string properties and no program template groups. I compose the engine from it with a general user program template and a single program slot. The client's right audiograms are the same object as the left, so both sides are fitted as a true pair. Each instrument is the usual left test instrument with three HIPC properties added: wireless set to the case under test, no push button and no control wheel. Setting the other two to none keeps the controls from affecting the result. I then run PrescribeProdRegs for both cases, No and Yes, with a NAL-NL2 adult preference.

The test should check that the left side's general BinauralCoordination unit has exactly one BinauralMasterControl, and that its value is "Disable" for the non-wireless pair and "Enable" for the wireless one. Testing both values in one loop means the rule cannot pass by always returning one answer.